Reading a product's .wdev file returns the fixed key with its tag and terminator still attached: a file containing "@5001 Fn+F1;" gives "@5001 Fn+F1;" instead of "Fn+F1". This raw text then shows up wherever the fixed key is displayed. The two free-text fields tagged @7000 and @8000 are also returned even when the loaded file has not been marked valid. Only the key itself should come back, and those texts only for a valid file.

The fixed-key getter matches the @5001 pattern against wdevString and returns m[0].Value as it is. That value is the whole match, so it still holds the "@5001 " prefix and the trailing ";" and anything after it. I'll remove the "@5001 " prefix and then cut the string at the first ';'. The Remove call depends on a ';' being in the match, which the pattern probably guarantees, but I should check it. The Replace matches the tag exactly, so a differently spaced tag would slip through. A test should write a valid product file containing "@5001 Fn+F1;", load it with get_wdevstring, and expect exactly "Fn+F1" from get_deviceFixedkey.

The @7000 and @8000 readers take the first match, replace "@enter" with line breaks, and return the result whenever the regex matches. They never look at filevalidFlag. I'll add that flag to their match condition so they return their text only when the file was loaded as valid. That matches what the flag is probably for in the other getters, though I still need to confirm those getters behave this way.